Every page builder for the order receipt and manifest pages creates its panel hidden, fills it, and then switches it on as the very last step. The list page does the same with its separate Photos window. The class summary explains this as a way to let the scripts' Awake find their fields in place. The pattern is repeated in every builder and is easy to get wrong: a missed final activation leaves a page built but hidden. The vehicle, driver and order layouts are moving away from this pattern too, and the manifest pages should match them. Pages should be laid out active from the start and still come out with every field wired.

Right now `Panel()` calls `Node(Canvas(), "Panel", false)`, so every page root starts inactive. Each builder adds its script, windows, pictures and buttons, then ends with `panel.SetActive(true)`. The manifest list page also creates `Photos` under the canvas with `false` and activates both `panel` and `photos` at the end. The only stated reason is in the summary: the page is "laid inactive and woken last" so that Awake runs after the fields are assigned. The vehicle, driver and order layouts are dropping the same hide-then-wake step. If this file keeps it, it becomes the odd one out.

The plan is to create the panel and `Photos` active, remove every trailing `SetActive(true)`, and cut the Awake rationale from the summary. The rejected alternative is to keep the inactive start and pull the activation into one shared helper. That would keep a ritual the other layouts no longer follow, and a new page could still skip it. The real risk is behavioural, not cosmetic. Some script added here (`TrukReturn`, the list, check, add and edit page scripts, or `CDataWindow`) may still read a field in Awake during the build. With an active parent, that Awake could fire before `Window`, `Show` or `Button` have filled the field. These builders probably run while scenes are being built, where Awake on an added component may not fire at all, but I can't assume that. I still need to check each of those scripts' Awake and OnEnable against the order of the builder statements.

One distinction matters here. Objects that are meant to start hidden, such as the vehicle layout's `noCarPanel` and `VerifyMessage`, keep their `false` because that hidden state is their real initial state, not a build trick. Nothing in this file needs that. The `Picture(..., false, true)` calls pass their own flags, and I'm leaving them alone. `Photos` is a sibling of the panel, not a child. Once both start active, neither depends on the order in which the other is activated.

A test should build each manifest and receipt page, including the list page, and check several things. The panel and `Photos` should be active without any extra step. The references on each page script should be non-null: the signature pad on the upload page, the time object on the list, and the picture windows. The saved scene should load with no null-reference errors from Awake. It would also help to compare the activity of every built object against the earlier build, to confirm that only the roots changed.